When a crew member joins a running match and their home ship is lost during the join sequence, the server coroutine carries on after disconnecting them. It then works on a missing ship and throws. A player whose ship is gone should just be disconnected cleanly, with no errors.

In this join coroutine I wait one second and check `pc.originalHomeShip`, then get the `shipManager` and wait until it is done or gone. After that I send `CallRpcRequestAirshipCompleteConfirmation`, wait for check-in, check the home ship again and call `RemoveAIGunner`. The guards call `pc.connectionToClient.Disconnect()`, but disconnecting does not leave the coroutine. After the first guard, `GetComponent` runs on a destroyed object. The `WaitUntil` also ends when `sm` is destroyed, so `sm.gameObject` is touched on a dead object with no guard at all.

The fix is to follow each disconnect with `yield break`. I also add a third guard straight after the `WaitUntil` for a null `sm`, since that wait covers the build time, and losing the ship there is the likeliest case. I don't reorder the waits. The same sequence exists in the squad and non-squad paths elsewhere and needs the same guards there too. A test should destroy the host's ship while the redeployed ship is still being built and a third player is joining. It should then assert that the joiner is gone and that no exceptions were logged.